The print preview and printing for a sheet are broken in several ways. The printed and previewed area is wrong whenever a sheet has hidden rows or columns: the offsets are swapped and taken off twice. The preview opens blank. "Next" and "Previous" do not step through the pages: "Previous" keeps showing the same page, and the page label drifts. Printing may fall back on a sheet chosen in an earlier preview, and it uses a different page orientation and scale from the preview. Preview and print should cover the same cells, page for page, at the chosen scale.

This preview and print code sits inside an `#if false` block, so I am fixing its logic before it can be enabled again. The preview handler, `previewer`, finds the checked sheet and builds `range` as {first column, first row, last column, last row}. It takes `rows_hidden[i]` off the column slots and `cols_hidden[i]` off the row slots. The clamping step then takes the same swapped offsets off a second time before applying `Math.Max` and `Math.Min`. The print handler builds and clamps `range` the same way. On a sheet with unequal counts of hidden rows and columns, this shifts the area by the wrong amount along each axis, and by twice that amount.

I want each offset to go to its own axis exactly once. The fix is to subtract `cols_hidden` from the column slots and `rows_hidden` from the row slots when `range` is built, and to let the next step only clamp to `ColumnCount - 1` and `RowCount - 1`. The trimmed branch passes the same clamped values into `trim`. Keeping the subtraction at construction and dropping it from the clamp, rather than the other way round, keeps all the offset arithmetic in one place. It also leaves the clamp doing what its comment says.

Navigation has no real notion of the current page. `t_1` grows `pagenum` when `morepages` is set, which changes the total, and then redraws that many pages. `t_2` draws `pagenum - 1` pages but never changes any state, so a second press shows the same page again. Both labels are computed from `pagenum` and do not track what is shown. I'll add a current-page counter, reset to 1 when the preview is built. Next raises it only while it is below `pagenum`. Previous lowers it with `Math.Max(1, page - 1)`. Both then redraw from `range[0]` that many times, because `print` only moves forward. Both labels read "Page " + page + " of " + pagenum. With a single page, both buttons leave it at 1.

The `Shown` handler sets `pagebox.Image` to null, which is why the preview opens empty. The counting loop also leaves the last page on `img`, so showing that bitmap as-is would be wrong too. On `Shown` I'll reset `x1` to `range[0]`, draw one page, and set a scaled copy of it on `pagebox`, so the first view matches "Page 1". I'll also fix the scalebox comment: the box only takes its items, so cutting the trailing '%' always leaves a number.

In the print handler, `idx` is a captured variable that keeps its value from an earlier preview. Checking `idx == -1` therefore lets printing go ahead on a stale sheet when nothing is checked now. I'll return when `range` is null instead. That only works if `range` is reset to null at the start of each print run, and I still need to check that. Printing also passes `pageheight, pagewidth` in swapped order and a fixed scale of 100. I'll pass `pagewidth, pageheight` and the parsed scalebox value, as the preview does, so the page count and layout agree.

A test should use a sheet with, say, two hidden columns and one hidden row. It should confirm that preview and print both start at the first visible cell and end at the last one, with and without `cb_trim`. On a multi-page sheet it should step Next to the end and past it, then Previous to page 1 and past it, and check the image and the label each time. It should check that the first view is page 1. It should check that printing after unchecking every sheet does nothing, and that the printed page count matches the preview at a non-100% scale.